In the planet animation controller, the Image field is named `SR`, which reads like a SpriteRenderer. The loop variable that holds a loaded Sprite is named `texture`. Both names mislead readers. They should be renamed to say what they hold, with no change in behaviour. This belongs with a wider naming cleanup across the UI scripts.

Today, `Start` gets the `Image` component into a private field called `SR`. It then loads 90 sprites from Images/Planet into `collection`, with the frame number wrapped modulo 91 after `firstClip`. The coroutine sets `SR.sprite` from `collection[count]` while `active` is true. The abbreviation `SR` is unclear and suggests a SpriteRenderer, though the field is a UI `Image`. The local `texture` holds a `Sprite` from `Resources.Load<Sprite>`, not a Texture. I'll rename the field to `planetImage` and the local to `sprite`.

The field is private, so any reference outside this class would already fail to compile. I still need to catch every use inside the class: the assignment in `Start` and the sprite assignment in the coroutine. Other scripts in the same pass get similar renames. Examples are `temp` to `backPrefab`, `AMWS` to `cityInfoModal`, and the Cyrillic "С" in the `zoomCoef`-style names. This class needs nothing beyond its own renames. No behaviour changes, so there is nothing new to test. The check is that it compiles and the planet animation still cycles its frames as before.